The followers ("vermicelli") list page has three problems. If the page is freed while a fetch is still in flight, the posted callback can run after the list is gone and crash. If the request fails, the pull-to-refresh or load-more spinner never stops, so the page looks stuck. And row clicks on recycled items can stop working, because the row views are disposed after each bind. The list should tolerate teardown, always end its loading state, and keep row click handlers working after scrolling.

Right now the success path of the fetch posts to the view and uses VermicelliViewList directly. The existing comment even points out that, unlike the tips page, there is no null check after Free. If the page has been freed before the response comes back, the post still runs against a null list. I'll have the posted lambda return early when VermicelliViewList is null, and update the comment to match. The error callback only shows the message and hides the dialog. It never calls FinishRefresh or FinishLoadMore, so the SmartRefreshLayout indicator spins forever. I'll post to the view there too and finish with false, choosing refresh or load-more from the same reload flag the success path uses. The null-conditional on smartRefreshLayout covers the case where it is already gone.

In the bind method, userView and the PaidLike button sit inside using blocks. That disposes the managed wrappers after every bind. Click handlers are then attached through wrappers that are immediately disposed, and on later binds of a recycled holder the remove-then-add of UserView_Click and FaseOnClikc works against disposed peers. Those views belong to the holder and are reused, so they shouldn't be disposed at all. I'll make them plain locals and leave the brace blocks in place so the scoping and body stay the same.

For testing: freeing the page during a slow request should not crash, a failed request should stop both the refresh and load-more spinners, and rows scrolled out and back should still respond to the user and like clicks.